The board converter tests repeat the same setup in every test. Each one creates a temporary "boards-" folder and deletes it in a try/finally. Two of them also build the same headless runtime by hand: an AseAtomEngine with a ScriptLog debugger, an MpsContext, a HeadlessHost and MainWindow, the home page's buttons, and a focused MessageWindow below them. The only difference between those two copies is the app manager, because one test needs a SoundManager. The duplication makes the tests long and easy to get out of step. I want each setup written once, with the tests checking exactly what they check today.

Each of the four facts builds a unique temp folder path from Path.GetTempPath() and a GUID, creates it, and wraps its body in try/finally with Directory.Delete(folder, true). That is about nine lines of ceremony per test around the part that matters. The two tests that run converted scripts then repeat a dozen lines that do the same things in the same order. They create an AseAtomEngine, attach a ScriptLog through SetDebugger, and wrap the engine in an MpsContext. They wire a HeadlessHost to a MainWindow sized 800 by 600 and open the "home" page by RecordID, keeping its Button children. Last, they place a MessageWindow at (0, 500, 800, 100), call ResizeContent(true) and give it focus. The only variation is the TextAppMngr: the sound test sets SoundManager from the media test helper.

For the folder I will write a small static helper that takes an Action<string>. It creates the folder, calls the action, and deletes the folder in finally. The test bodies become lambdas. Their locals (package, manager, progress, warnings, the local Press function) keep working inside the lambda. The assertions don't depend on being in the method body directly, and an assertion failure still propagates through the finally as before. I'm not making the tests a fixture with IDisposable. That would give all tests in the class one shared folder lifecycle per instance. It works in xUnit, but the try/finally shape the code already uses maps more directly onto a wrapper, and only this class needs it.

For the runtime, the helper takes the MpsManager and the TextAppMngr. Passing in the app manager is what lets the sound test supply its SoundManager-carrying instance while the other test passes a plain one. It returns a tuple of context, log, window, message and buttons. The link test uses the window for CurrentPage and the log for messages. The sound test discards the window but needs the message window, the buttons and the log. Returning everything lets each test take only what it needs. The construction order must not change, and neither may the setting of host.MainWindow before the bounding box and page open, since the window may depend on the host link during PageOpen. The media helper must still be created before the app manager is built, since its SoundManager feeds in.

The context is returned even where a test might not read it. It is what keeps the engine reachable and connected to the manager, and some test may need it. The first test, which inspects converted pages, progress and warnings, and the invalid-board test need just the folder helper, not the runtime one.

Other test classes are getting similar treatment. The input tests pull out a yes/no board builder and the drawing tests pull out a window-plus-board-page builder. So this follows a broader cleanup, but those helpers live in their own classes. I'm not sharing one across namespaces, because their windows use different app managers and pages.

No new test is needed. The existing facts are the check: they must compile, still clean up the temp folder, and pass with the same assertions. The page links, the empty script log, and the sound bytes matching the "RIFF ding" payload show that the runtime comes up the same as before.